ConnectionLogic no longer builds against the reworked shared APIs. ServerRequest.ConnectToServer now takes an explicit flag. The "no error" value of LoginResponse.LoginError has been renamed to None, matching the naming used by the other enums. The login flow should compile and behave as before.

Right now ConnectionLogic calls ServerRequest.ConnectToServer with only the address and the listener. It also checks login failures against LoginResponse.LoginError.NoError. Both break with the shared changes. ConnectToServer now wants a third boolean argument, and the enum's "no error" value is now called None, like Weapon.AnimationType, CameraType and LobbyCharacter. The path I'm fixing is the login-server connection. The comment there says _isConnectingToGameServer is set to false so that the next encrypted connection sends Login instead of Authorize. So I pass false as the new argument, on the assumption that it means "game server".

I should confirm the parameter's meaning in ServerRequest before relying on that. I also need to find any other ConnectToServer call, probably the game-server path, which would need true. The error switch stays as it is, so only the "no error" case changes name. A test should show that a successful login still goes through, that each error case still shows its dialog, and that the connection still sends Login, not Authorize.